MainForm exposes the nine import settings twice: once as the real properties and again as one-line alias functions under the names DrawingImporter uses. Having two names for each value makes the form harder to read and maintain. Callers should read the properties directly, and the duplicate aliases should go.

MainForm ends with nine functions: KeepProportionValue, MarginValue, StretchXValue, StretchYValue, RotationValue, AlignXValue, AlignYValue, OffsetXValue and OffsetYValue. Each one only returns one of the existing properties: ScaleFlag, ScaleOffset, XAxisFlag, YAxisFlag, AngleValue, PositionX, PositionY, XOffset and YOffset. They exist only so the importer can read the settings under its own names, which gives every setting two spellings for no gain. I'd rather delete the wrappers than keep them as a thin facade, because they add nothing and hide which property actually backs each value.

The importer has call sites that need updating to read the properties, among them the block of local declarations and the long ExportToTempDrawing argument list. There the "= 1" flag comparisons and the NumericText.ParseNumber calls must stay exactly as they are. I'm tidying similar alias members elsewhere in the same pass. A test should confirm that the values passed to the export are unchanged for each setting, especially that the flags still count as on only when they parse to exactly 1. I still need to search the project for any other callers of the removed names.